The `before` hook on `Transfer` is documented as running statements ahead of each row's write, but callers pass null for it. We want `Transfer` to stop running anything from `before`. Each row should then only get its keyed delete, the insert, and any `after` statements. The documentation should say plainly that the parameter is unused, so the method's behaviour matches what callers rely on.

For each row, `Transfer` picks the values whose keys match `columns`, case-insensitively, and builds a `tablefield` list from them. If `before` is non-null, it appends that callback's `TransParams` first. Then it adds a delete on `keys` when there are any, the insert, and finally `after` if given. Everything runs in one `ds.TransRunQuery` call. Since callers pass null for `before`, that branch is dead weight, and the doc comment promises a per-row hook the method shouldn't offer. I'll drop the invocation and reword the comment to say the parameter is unused and callers pass null. I'll keep the parameter itself so the signature stays the same and existing call sites still compile, rather than removing it and touching every caller's argument list. Other call sites probably need a look to confirm they pass null and don't depend on pre-row statements.

While I'm in this loop, I'll brace the single-statement `if` bodies for the delete and the `after` call. The order stays delete, insert, then after. A test should pin down that a non-null `before` delegate is never invoked and adds no statements to the transaction. It should also check that the per-row sequence is still delete (only when `keys.Count > 0`), then insert, then `after` output.